In the two delete methods for offences and offence settings, the single record fetched by ID is held in a variable called `lst`, which reads as if it were a list. It should be renamed after what it holds, so the code is clearer to maintain. Behaviour must not change.

Each of these two delete methods opens a `COMESEntities` context and fetches one row by ID with `Where(...).FirstOrDefault()`. One reads from `spdcOffences`, the other from `spdcOffenceSettings`. The row goes into a variable named `lst`. If it is not null, the method removes it and calls `SaveChanges`, and it returns true either way. The name suggests a collection, yet it is a single entity or null, so a reader can misjudge the null check. I will rename it to `offence` and `setting`, the names of the things fetched. This matches the naming cleanup in sibling classes, such as `setup` and `gateCrasherStatus`.

This is a local rename only. The query, the null guard, the removal and the return value stay the same, so no caller or other file is affected. I could also swap `Where(...).FirstOrDefault()` for the predicate overload of `FirstOrDefault`, but I will not, so the edit stays purely about names. The behaviour still holds: an existing ID deletes the row and returns true, and a missing ID leaves the table unchanged and also returns true.